The type for cabinet specifications is named `lf`, which is cryptic. It turns up in the public `Specs` property, the `FromExport` signature, and local and field declarations of the balloon data class in the BrivaTia namespace. Callers and maintainers cannot tell what it holds. It should carry a descriptive name so the public API explains itself.

The balloon data class stores cabinet specifications in a private `specs` field of type `lf`. It exposes them through the public `Specs` property. It takes them as a parameter in the static `FromExport` method. It creates a fresh `lf` instance in the loading routine, next to the grid and frequency locals. The name is unclear and tells a reader nothing. A rename to `CabinetSpecs` says what the object holds.

The behaviour of the class stays the same. Only the type name changes at the property, the `FromExport` signature, the local `new` in the loader, and the field initializer. The type definition has to be renamed as well, probably in another file. Every other use of `lf` across the project needs a look too: callers of `FromExport`, anyone who assigns `Specs`, and any serializer that might rely on the type name. An alias or subclass that keeps `lf` would leave the confusing name in the public surface, so I prefer a plain rename. The project should build with no remaining reference to `lf`. A test should check that specs set through `Specs` or passed to `FromExport` still round-trip unchanged.